Several test classes each build their own reflection lookup of the form's private lb_mode field to mimic the -lb switch and then reset it. This duplicated plumbing is noisy and easy to get wrong. The tests should share one helper that does this instead.

Right now GenerateTests builds a Reflection.FieldInfo for ShnFlacWavForm's private lb_mode field, with the NonPublic and Instance binding flags. It sets the field to -1 before clicking gen_execute and resets it to 0 in a Finally block. WavTests repeats the same lookup around its wav_row_add calls. Because each copy spells out the field name and the binding flags by hand, a rename or a typo in one copy would make GetField return Nothing and throw at SetValue in only that test.

I'll put one public sub in the shared Program module. It takes the form and an integer, and a short summary says that -1 matches what the -lb switch does at the start and 0 puts it back. Both tests keep their Try/Finally shape and just call the helper, so the reset to 0 still runs even if the click or the row adds throw. The tests' behaviour should stay the same, and running them unchanged is the check. Any other test that touches lb_mode through reflection probably needs a look too.